The work-time summary for a user over a date range picks up the wrong leave and application requests. The filter uses a date field that does not line up with when a request actually begins. Requests should be matched by the day they start, so that totals for the range are correct.

Today the user-application filter keeps entries where x.Date.ToDateOnly() falls between from and to, inclusive at both ends. The cached user applications carry a StartDate, and the range check should be keyed on that. Other places in this repository are moving to the current field names on the same entities: UserId instead of EmployeeId, Date instead of Day, LastModified instead of ModifiedDate. So this filter probably has a stale property name too. I switch it to StartDate and keep the same inclusive bounds and the same UserId check.

I am not changing it to an overlap test between StartDate and an end date. The existing behaviour matches on a single day within the range, and I want to keep that meaning. One result is that a request that starts before from but runs into the range is still left out. Someone should check whether that is intended. Inactive or missing definitions are still dropped further down. A test should pin down that requests starting exactly on from and exactly on to are included, and that a request starting the day before from is excluded.